Several comments in the Sage 200 purchase receipt/return connector code carry bare ticket numbers, such as #55342, #56829 and #43306, that point to an issue tracker. Readers of the code cannot follow these references, and they add clutter without explaining anything. The comments should keep their explanatory text and lose the ticket numbers. Each comment then stands on its own and stays meaningful whatever tracker the team uses. Program behaviour must not change at all.

Three comments in this file embed tracker numbers. The first, before the check on `_tranHasDetailWarehouseFld`/`_tranHasDetailBinFld` and `IsFieldSet`, opens with one. It explains that on updates the stock adjustment location should not be overwritten when the detail fields are unmapped. The second, above the `binItemWarehouseQuery` construction, starts with one. It notes that the query may return more than one result, which is harmless because the query only locates the bin item to modify. The third, above the batch traceable-type branch, ends with one. It explains that the batch quantity can overflow and that the value is accepted up to the Sage maximum. In each case the prose already states the reasoning, so the number adds nothing a reader can use.

My plan is to delete only the `#nnnnn` tokens and the dash or spacing around them, and to leave the wording otherwise intact. I considered rephrasing the comments or dropping them altogether. I am not doing either, because they document non-obvious decisions: not overwriting the location, tolerating multiple query results, and capping batch overflow. That is exactly what future maintainers need. I am also leaving the trailing-whitespace quirk on the query comment alone so the edit stays minimal, apart from the cleanup at the end of the batch comment.

Nothing executable changes, so there is no behaviour to test. A build confirming the file still compiles is enough. Other files in the project may carry similar tracker references and probably deserve the same treatment later, but that still needs a look and is not part of this change.